Two handlers in the facility command form use a local named `flag`, which says nothing about what the boolean holds. Readers have to trace back to its source each time. The locals should be named for what they mean, with no change in behaviour.

In the drop-down setup, `flag` holds whether `this.panel.RowCount == 3`, and it is passed to `dialog.EnableSecondRow`. In `CheckBoxAlignment_CheckedChanged`, a second `flag` copies `checkBoxAlignment.Checked`, then drives both `panelMethod.Alignment` and `textBoxMargin.Enabled`. The two meanings are unrelated, yet both share the same empty name. I'll call the first `hasSecondRow`, since it mirrors the row-count check and the method it feeds. I'll call the second `alignment`, matching the property it sets.

I could inline `checkBoxAlignment.Checked` and drop the local. Keeping a named local reads better, though, because the value is used twice. Each rename stays inside its method, so nothing outside needs to change, and the conditions and assignments stay exactly as they are. No new test is needed. Existing behaviour, where three rows enable the second row and the checkbox toggles the margin box, should still hold.